The asset tree's search filter hides folders that contain a matching item in a nested subfolder, whenever a later sibling subtree holds no match. Separately, removing an asset or folder while a filter is active can delete the wrong row, or fail. Filtering should show every folder with a matching descendant, and removal should work with or without a filter.

FilterChild loops over an iter's children. A direct name match sets result to true and breaks out. A child with children of its own, though, assigns result from the recursive call and the loop keeps going. So a match deep in an early sibling is overwritten by a false from a later sibling's subtree. Only the last searched subtree counts, which is what the old doc comment admits. My fix treats a true from the recursive call the same as a direct match: set true and break. That makes the function an "any descendant matches" check and lets it stop early. I'll update the comment to describe that. A test should build a folder whose first child subfolder holds a match and whose last child subfolder does not, and check that the folder stays visible.

In the removal path, selectedTreePath comes from the view, and its model may be this.filter rather than this.store. Passing that path straight into store.GetIter points at a different row, or no row at all, when items are hidden. When the view's model is the filter, I convert the path with ConvertPathToChildPath before getting the store iter. treePathParent is still built by copying selectedTreePath, so that part stays in view coordinates. A test should remove an item while a filter hides earlier rows and confirm the right row is deleted.